The PIN dialog currently checks the entry itself. It trims the text and, if that leaves nothing, shows "Please enter the PIN." without asking the activation service. We want the dialog to hand the PIN to the activation call exactly as typed, and to report every refusal the same way, so there is one path and one message.

Today m_btn_ok_Click trims m_txt_pin.Text and returns early with "Please enter the PIN." when the result is empty. Otherwise it passes the trimmed value to GARMENIX.PMProxy.ActivatePin. On refusal it shows "The PIN was not accepted." followed by the product name. I will drop the local empty check and the trimming, and pass m_txt_pin.Text straight to ActivatePin. Whether the entry is acceptable is then decided only by that call. I am not adding a second, differently worded rule in the dialog. Whitespace around a pasted PIN will now reach ActivatePin unchanged. How it treats that still needs a look.

The console test clicks OK on the empty field first and asserts the "Please enter the PIN." text. That step and its assertion have to go, along with the empty_answer variable. The rest should still pin down the same things: a wrong PIN yields a message starting "The PIN was not accepted.", the dialog stays open after the refusal, and the console's PIN button colour ends up red.